When the DR5000 connection sends a command but no link is open, the failure is reported only by catching the resulting null-reference error. That exception-driven path also swallows unrelated programming errors. I want "not connected" reported directly, and only genuine transport errors caught.

Right now the send method logs the outgoing text, returns early in demo mode, and then calls link.Write inside a try that catches every Exception. When link is null, the Write throws a NullReferenceException, and the catch handler checks link == null to print "not connected". So a normal state, being disconnected, is detected by crashing into a null dereference. The blanket catch also hides real bugs, such as an argument error, behind a "not sent" log line.

I'll test link for null up front. If it is null, I log the same "not sent, not connected" message and return. Then I narrow the catch to IOException, ObjectDisposedException and InvalidOperationException, because those are probably what a closed or broken stream or port raises. That lets the catch message print e.Message without the null branch. I still need to check that IOException's namespace is imported in this file. A test should cover three cases. A null link logs "not connected" and throws nothing. A disposed link logs its message. Demo mode still returns before any write.